The exclusion rule translator, along with its sibling device-rule translators, no longer builds against the shared rule helpers: it passes the rule type where a plain integer is expected, and the name `Rule` resolves ambiguously. It should build again and still stamp the same Exclusion rule-type value onto the buffer.

Right now the translator fills the buffer, setting `Value1` from `ent.WarningDistance`. It then hands the enum member `RuleType.Exclusion` straight to `DeviceRuleTranslator.ToBuf`. `ToBuf` probably takes the rule type as an int now. That matches how the gear-selection translator already calls `MachineAbuseRuleTranslator.ToBuf` with an int cast. This file imports both the DataAccess and ProtocolBuffers namespaces, so the bare name `Rule` can mean more than one thing. I'll alias `Rule` to the ProtocolBuffers message so the meaning is fixed, matching the other translators.

I'll cast at the call site rather than add an enum overload to `ToBuf`. That keeps every translator on one int-based convention. The value must stay the numeric Exclusion value the cache expects. I still need to check which `RuleType` resolves here; probably the DataAccess one. The keep-out, vehicle-protection and fixed-object translators get the same treatment. A test should translate an exclusion entity and assert the buffer's rule type equals that Exclusion value and `Value1` equals the warning distance.